Several places in the forms code load the general information from the portal. Each stores the result in a temporary local variable and then copies it onto the app, which adds noise and varies from place to place. Other spots carry redundant casts. The cleanup should make this code shorter and consistent without changing what the app does.

In this file, two handlers push an activity-indicator popup and then, inside a try, await GeneralInformation.Load with the portal index URL. Each stores the result in a local `gi` and assigns it to App.GetCurrent().GeneralInformation on the next line, before popping the popup and calling Update. The local is used nowhere else. The same two-step pattern shows up elsewhere under other names (`result`, `generalInformation`), so I will assign the awaited value straight to the property in every place.

The order of events is the same either way. The await finishes before the assignment, and an exception from Load still skips the assignment and goes to the existing catch. The popup pop and Update still run afterward. In the same pass I am removing casts that look redundant: the `(Xamarin.Forms.Style)` casts on Device.Styles values and the `(cardView as CardView)` casts. Dropping those only compiles if the declared types already match, so the build will confirm it. No new test is needed. Existing behaviour, meaning GeneralInformation being set after a successful load and left alone on failure, should stay as it is.